Several operations in the Word automation wrapper silently do the wrong thing. Turning protection off leaves the document protected. Filling a tag with text longer than the chunk limit does not fill every occurrence of the tag. Floating images do not land at the requested top and left position. A page break is applied to every paragraph instead of only the last one. Inserting table rows does not work. Printing a given page range prints the whole document. Each call should do what its name and arguments say, so that generated documents and printouts come out right.

Most of these calls sit inside try/catch blocks that swallow everything, so failures never surface. When protection is off, the code calls `wdc.Protect` with `wdNoProtection`. That is probably not a valid way to lift protection, and any error disappears in the empty catch. Word's own way to do this is `Unprotect`, passing the same missing password argument, so I will call that.

The long-text path splits `cData` into `maxsize` chunks. Each chunk goes in ahead of the tag, which is re-appended each time, until the remainder fits. Each step goes through `wrp.Replace`, which probably affects only the first match. A template that repeats a tag, such as the test's `[NAME]` appearing twice, would then get the full text only in its first spot. Switching each step to `ReplaceAll` keeps every occurrence in step with the others. The test should call `ReplaceAll` on a `cLong` value and check that both positions hold the whole string.

For images, the code calls `pic.ConvertToShape()` and then sets position through `pic.Range.ShapeRange`. After conversion the inline picture is probably no longer a valid handle for that, and the catch hides the failure. I will keep the `Word.Shape` that the conversion returns and set its wrap type, `Top` and `Left` directly, converting inches to points with `InchesToPoints` as before.

`setPageBreak` sets `PageBreakBefore` on the whole `Paragraphs` collection, which marks every paragraph. The method means "the last paragraph starts a new page", so it should use `Paragraphs.Last`. The test needs updating for this. The first paragraph's style attribute should now be empty, and only the second should carry `page-break-before:always;`.

`InsertTableRows` passes a Cell as the `BeforeRow` argument of `Rows.Add`, which expects a Row. Taking `.Row` from the cell fixes that. The welvaRen wrapper has the same `setPageBreak` and `InsertTableRows` code and needs the identical fix so the two stay consistent.

`PrintPage` passes the page string as `Pages` but leaves `Range` missing. Word ignores `Pages` unless the range is `wdPrintRangeOfPages`, so I will pass that value in the third argument slot. Printer save and restore around the call stays as it is. This one is hard to cover in an automated test. Ideally a test would check that the range and pages reach `PrintOut` together.